The MapInfo MIF/MID exporter produces files that other tools can't read on machines whose regional settings use a comma as the decimal separator. Coordinates for points, lines, polylines and regions come out as things like "12,5 34,7", which breaks the space- and comma-delimited format. Exports need to be identical regardless of the user's locale. Separately, string attribute values containing a double quote end up as broken records in the data file, because the quote ends the field early. Both should round-trip cleanly into MapInfo.

The writer builds every geometry record by formatting doubles into text. The point and line records go through string.Format with "Point {0} {1}" and "Line {0} {1} {2} {3}", and the polyline and region loops concatenate X.ToString() and Y.ToString() with a space between them, for both the Point array overloads and the separate xCoords and yCoords overload. None of these pass a culture, so the current thread culture decides the decimal separator. Under a German or French culture a value like 12.5 is written as "12,5". That collides with the MIF coordinate syntax, and the same thread culture probably leaks into anything else that parses the file.

The fix is to pass CultureInfo.InvariantCulture at every place a coordinate becomes text, which means adding the System.Globalization import. I prefer that to switching Thread.CurrentThread.CurrentCulture around the export. Changing the thread culture is global state. It can leak if an exception skips the restore, and it would affect the caller's UI thread. Explicit provider arguments stay local and make the intent clear at each call site. The integer counts, such as points.Length.ToString(), and the fixed Pen style lines have no decimal separator, so I leave them alone. Integers could in principle pick up culture-specific digits, but that is not the reported issue.

For the data records, string fields are wrapped in double quotes before they are joined with commas. A value containing a quote currently closes the field early. I escape embedded quotes by doubling them, which is the usual CSV-style convention that MID files follow. Then "a\"b" becomes "a""b" inside the wrapper. This only touches the System.String branch, so numeric fields are written unchanged. I should check whether numeric values in the data record path are also formatted with the current culture, because a decimal comma there would corrupt the comma-delimited MID record too.

Tests should run the export under a comma-decimal culture such as de-DE. They should assert that point, line, polyline and region coordinates use a period, and that a string field with an embedded quote comes out doubled. An empty string should still produce "" and not be dropped.